The social test for buying an announcement ticket with gems expects a hard-coded gem balance. If the ticket's gem price changes, the test fails even though the purchase works. The check should follow the price the game actually charges and shows on the page.

Right now the test in SocialTests opens ChattingAnnounce, buys by gem, confirms the MsgBox, sees "Announcement tickets : 1", and then asserts that Gem and AnnouncementTicket equal (18, 1). The 18 only holds while the price is 2 gems out of a starting balance of 20. Nothing ties that number to the price constant the client uses.

I'll write the expected gem count as 20 minus eAnnounceTicketInfo.E_ANNOUNCE_BUY_TICKET_REQUIRE_GEM, cast to int. That is the price the page displays, so the assertion states the real rule: the server charges what the player was shown. I'm keeping the 20 because the test still relies on that starting balance. Writing in some other fixed number would just move the same brittleness somewhere else. The ticket count of 1 stays as it is. The announcement send and its label check that follow need no change.